Every form in the effects dialogs fetches its text (log messages, labels, combo box entries, message box captions) through the string resource table's `Get` accessor. That name says nothing about what the lookup does or what it returns, so readers cannot tell whether they get a fresh string, a cached one, or something else. We want that accessor to carry a descriptive name at every call site across the project, including files that use a short alias for the table. Each call must return exactly the same text as before, so no label, log entry or message comparison changes.

Right now this form calls `StringResourceTable.Get(id)` in many places. Almost every catch block logs the exception with `AppState.Logger.LogError` and then passes `StringResourceTable.Get(975)` to `LogCrypto`. After `newCmd.Run(beforeImage.Image)` succeeds, the code logs `StringResourceTable.Get(1200)` to `AppState.Logger2`. In `SetControls`, `Get(19522)` sets `lbleffect.Text` and `Get(2801)` fills the first entry of `cmdType`. The accessor works. The problem is that `Get` is too generic a name. It does not tell a reader that these are interned resource strings being read back, and that matters when someone sees the table used in an exact text comparison elsewhere.

The fix is to rename the accessor to `ReadInternedString` and move every caller to it in the same change. I also considered keeping `Get` as a thin forwarder, or adding the new name next to the old one. Either way the project would end up with two spellings for one operation, and readers would still meet the vague name in most files. Every caller is in this project, so a single rename across all of them is cleaner. Before I remove `Get`, I still need to check whether anything outside these forms calls it. If something does, it has to move too, or the build breaks.

The rename does not touch the ids or the surrounding logic. Each catch block still logs the exception first and then calls `LogCrypto` with id 975. The post-run log still goes to `Logger2` with id 1200. The `cmdType.Items.Count == 0` guard in `SetControls` still adds the placeholder from id 2801 at index 0, followed by Fog, Turbulence and Normal. Code that reads the selection by position depends on that order, so it must stay exactly as it is.

The case that needs the most care is in another form. There, `ex.Message` is compared with `==` against the string for id 2517 to decide whether to show the information box and clear the region and floater. That check only works if the renamed accessor returns the same characters as before. If it returned something slightly different, the comparison would fail quietly and the code would fall into the generic error log. So the new method must be a pure rename of the lookup, with identical output for every id.

The other forms need the same change. The Plasma form routes its errors through `logCall`, and its `log.LogInt` lines use id 1197 as a separator. The swap colours form reaches the table through an alias, `T`, in `RegErrorMessage`, the `errsession.LogString` separator, and the `cboSwapColorType` item list. The pixelate form uses `SaveInformationLog` and the message box captions. All of these call sites move to the new name together. I will also search the rest of the project for any remaining `.Get(` calls on the table or its alias, so none are left behind.

A test should check that `ReadInternedString` returns the same string as the old accessor for the ids used here: 975, 1200, 1197, 2517, 2801 and 19522. It should also cover the `ex.Message` equality path, confirming that a message built from id 2517 still takes the branch that clears the region. For this form, calling `SetControls` twice should leave `cmdType` with the same four items in the same order, and `lbleffect.Text` should match the resource text for 19522.